In PulsateSprite, the field that sets how long each half of the pulse takes is called `t`. That name says nothing, and it sits alongside other timing fields such as `timer` and `lastRealTime`, so readers have to trace the coroutine to learn what it means. The field should get a descriptive name that makes the intent clear. The pulse behaviour must stay exactly the same.

Right now the pulsing coroutine loops while `pulsating` is true. Each pass first animates the scale to 1.15 over `t` seconds and waits `t` using the real-time `Wait`, then animates to 0.85 and waits `t` again. With `t` at 0.25f, a full cycle takes 0.5s. So `t` is really half the cycle length, and a one-letter name next to `timer` and `lastRealTime` invites confusion. `halfPeriod` says exactly what it is. I considered storing the full period and halving it at the call sites, but that adds arithmetic in four places and changes the field's meaning, so a plain rename is the lighter option.

The rename touches the declaration and the four uses inside the loop. I'll also update the inline comment, which refers to "every t seconds". The field is private by default and not serialized-public, so no Inspector data or outside callers should depend on the name. Still, I should check whether any scene or prefab data refers to it, in case it is serialized in a way I don't expect. Behaviour doesn't change, so there is nothing new to test. The existing 0.5s cycle should stay the same.